Each target library caches its ProTechTPS 5418-3630B Version-180 converter after the first call. Later calls with a different source specification or settings access silently reuse the old converter, so they convert against stale input. Every converter built also adds another copy of the same handler to the process-wide AssemblyResolve event, and none is ever removed. A call should always convert what it was given, and the handler should be registered only once however many converters are built.

Right now ExecuteProTechTPS54183630BVersion180Converter builds the converter only when the cached field is null. The first call's sidSpecification and settingsAccess stay fixed for the life of the instance, and the existing comment even admits that later values are ignored. That is the stale-input bug. Dropping the cache altogether would also fix it, but then every call builds a fresh converter and adds a handler. Instead I'll remember the specification and settings access the converter was built with, in new fields alongside it. I'll rebuild when either one differs: the strings are compared by value, the settings access by reference. Calls with the same pair keep reusing the instance. The NEW Version-55 and B Version-57 targets get the same shape so the libraries stay consistent.

Rebuilding more often makes the handler build-up worse. The converter constructor does AssemblyResolve += FindAssembly on each build, and the existing comment notes that repeats all resolve the same file. Subtracting FindAssembly just before adding it keeps exactly one subscription. Removing a delegate that isn't subscribed is a no-op, and a delegate to a static method compares equal across instances. I'll update the constructor comment to match. Narrowing FindAssembly so it answers only the engine name is done in the other converters. Whether this converter's FindAssembly needs the same narrowing still needs a look.

Tests should cover four cases. Two calls with the same specification and settings access build one converter. A change to either input builds a new one that uses the new values. The first call still works from null. After several builds, a resolve for the engine assembly still returns the file.